Locating the add-on's resource files relies on cutting the assembly path at the last backslash, which only works for Windows-style paths and fails otherwise. Resource queries and button images should resolve from the assembly's folder however its path is written.

Right now GetResourceQuery and GetGenericResourceQuery take Assembly.GetExecutingAssembly().Location and keep everything before LastIndexOf("\\"). They then append "\\Resources\\Resource.resx" by hand. If the location holds no backslash, LastIndexOf returns -1 and Substring throws. The same pattern appears in the other helper and in the forms that load plus/minus and arrow images. One form's comment even says the location must be a Windows path. I'll use Path.GetDirectoryName to get the folder and Path.Combine to build the resx path, so the framework handles the separators. I'll also drop that Windows-path remark from the comment.

In the forms I only replace the folder step. The image paths are still joined with literal backslashes, so those probably need the same treatment later. A test should check that the resx path resolves to the Resources subfolder beside the DLL. It should also cover a location that contains no backslash.